Several server behaviours are broken, and the tests do not catch them. A log line with too few fields aborts the whole device import instead of being skipped. Opening the connection settings dialog again hooks the reconnect and real-time log timers a second time, so each tick runs twice. Real-time events for a card that matches no employee should write nothing and should not leave database connections open. Importing a users CSV with no reader configured crashes. The tests should prove all four cases so they do not come back.

In the import loop of proccessData, a line is only required to have more than one field, a second field that is not "0", and no header marker. After that the code reads the seventh field. A line such as "9,9001" passes the check, and reading its seventh field throws. The catch then ends the whole import, so every range after it is lost. The fix requires the seven fields up to the time. To pin this down I insert a short line near the top of the log that getLog returns. The test then asserts that the same day rows, the same five log rows and the single success message still appear, on both passes. The count in the message goes up by one with the extra line, probably because it counts lines read rather than lines written. I should confirm that against how the message is built.

The timers are wired in the connection setup, which runs again whenever the settings dialog comes back. Each run adds _connectionTimer_Tick and RtLogTimer_Tick once more, so handlers pile up. I could move the wiring to a one-time spot such as the constructor. But the interval is also set there, and the comment says AddControls reaches it only after checking the interval. Removing each handler just before adding it keeps that order and makes repeat calls harmless. The test clicks btnIpAddress_Click twice and closes the ConnParams form each time. It then reads the Tick delegate of RvServer.RtLogTimer and of the private _connectionTimer, and asserts that each invocation list has exactly one entry.

For events from an unknown card, I write five rtlog rows for card 9999 and run RtLogTimer_Tick. I take the MySQL Threads_connected status before and after. I allow one either way because the test's own query connection can move the count. RtLogTimer_Tick still needs a look to see where a connection opened for an unmatched card skips its Close. The login form also fills a table and never closes that connection, so I close it there as well. After this, the existing 9003 step must still produce its day row, which shows that the skip did not break the normal path.

btnOpen_Click calls SetDataToDevice with IpAddresses[0] outside the dialog-result check. That means it runs even on cancel, and it throws when the list is empty. I move the call inside the branch and also require at least one address. The test clears RvServer.IpAddresses, runs the click through Poruke.Odgovori with the CSV, and restores the list in a finally block. That way a failure cannot leak an empty list into later tests.

Two smaller points travel with this. Address parsing skips whitespace-only pieces and now compares trimmed values, so " 10.0.0.1" and "10.0.0.1" are no longer both stored. FrmLogIn read Osvezavanje from the overtime row instead of the refresh row. The login test can compare it with parametri id 4 directly. The role is now read inside the reader loop rather than after it has finished.

What the tests must guarantee is clear. A malformed line costs only itself. Reopening the dialog leaves exactly one handler per timer. Unknown cards leave no rows and no extra open connections. The CSV import with no reader returns quietly instead of throwing.